Launching a second time in the same process does not reliably give a fresh game. The way the game's statics are reset is fragile, and the singleton manager is not cleared, so a relaunch can carry state over. Separately, the example program runs its frames as fast as they go, so the game's wall-clock timer barely moves during a run. Each launch should start from the statics' initial values, and the example should run at real-time pace.

Right now Launch calls RuntimeHelpers.RunClassConstructor on Game, which does nothing once the class is already initialised, and then invokes Game's TypeInitializer directly to rerun it. Running a static constructor by reflection is not something I want to rely on across runtimes. It also only covers what Game's initializers set, so SingletonManger.Instance survives from one launch to the next. Instead I assign the statics directly: new MyUtilsClass, FormulaUtilsClass and DataManagerClass, m_Camera set to null, and SingletonManger.Instance set to null. Then the System.Runtime.CompilerServices import can go. The cost is that these assignments must track Game's field initializers by hand, so I should check those initializers still match. A test should relaunch in one process and assert that Game.DataManager is a new instance, not the same one, while the PlayId and money come back from the save.

For the clock, DataTimeRun reads wall time. Run still steps frames at 30 per second without waiting, which suits tests. The tests move the clock by pushing lastTime back rather than sleeping. For the example program I add a real-time runner. It calls Host.RunFrame for each frame while frame times FrameTime stays within seconds plus a small epsilon, which guards against float error at the end. After each frame it sleeps until that frame's target time, measured from a stopwatch started at the beginning. Measuring from the start means sleep overshoot does not build up. If a frame runs late, the loop skips the sleep and catches up. The program's entry point switches to this runner. Whether the frame count matches Host.Run's still needs a look.